Two bugs in the Tintamarresque mini-game. If a player taps a second picture while the first one is still sliding into place, the first picture is left in the wrong state; it should stay the selected one. Also, on a round whose picture flips a face, the face sometimes shows unflipped; it should come out mirrored every round.

In LoadTintamarresque, tempTintamarresque is assigned at the very top, before the tutorial check and before the check on m_TintamarresqueInProgress. A tap during the slide therefore overwrites the stored picture even though the load is rejected. Anything that later uses tempTintamarresque then acts on the wrong picture, such as resetting or returning the one in progress, and the first picture is left where it is. I am moving the assignment inside the branch that runs only when no picture is in progress, so a tap during the slide keeps the first one. The tutorial early-return path no longer records the picture either. That looks right, but the step-1 tutorial branch probably still needs a check.

The flip code negates the current localScale.x. The face objects are reused between rounds, so a face that is already flipped gets flipped back. Using -Mathf.Abs makes the result negative however many rounds have passed. The non-flip branch still needs a look to confirm it makes the x scale positive. The test should cover both cases: tap a wrong picture, tap a second one during the slide, and check that the first Image returns to y of 0. It should also check that Face3's x scale is negative after a later round.